When saving a recording fails, the user is not told reliably what went wrong, and the file kept for recovery can go missing. A conversion failure reports an error type the window does not recognise. When the library move fails, the converted file reported in the failure notice may be cleaned up afterwards. Library refresh requests raised before anything listens are dropped. Failures should be classified in a way the window understands, reported files should stay on disk, and refreshes should not be lost.

On conversion failure, the pipeline raises SaveFailed with ErrorType "ConversionFailed" and keeps the WAV. The window's OnSaveFailed tells failures apart by ErrorType, and this value is probably not one it handles. I'll report "IOException", the generic kind that the new classifier elsewhere uses as its fallback, and update the RecordingSaveTests expectation to match. After SaveTrackToLibraryAsync, convertedPath is cleared only when a track comes back. But a null result means MoveIntoLibrary already raised SaveFailed naming that source path as the temp file. Leaving convertedPath set probably lets the later cleanup delete the very file the user was told to recover. So I clear it right after the call, in both outcomes: the file is either in the library or kept where SaveFailed reported it.

RaiseLibraryShouldRefresh returns early when LibraryShouldRefresh has no subscribers. A refresh raised before the library view attaches is therefore lost. I'll drop that guard so the debounce timer is always armed. I still need to check that the timer callback does a null-conditional invoke, so it is harmless when nobody listens. Separately, the cover path calls ShouldSkipCoverDownload and throws away the result. That is dead code, so I'll remove it. Tests should pin the conversion-failure ErrorType and that the WAV still exists. Ideally they should also show that after a failed library move, the file named in SaveFailed is still on disk.